The generated metadata builders in AotBuildBootstrapUpdate.Wasm do not agree on what to call the local that holds the `Uno.UI.DataBinding.BindableType` being built. Most of them call it `businessType`, and at least one calls it `that`. Neither name says what the object is, and the mix makes the files harder to read, compare and search. The builders should use one accurate name throughout, one that reads as the bindable type being filled in. The result must leave the metadata untouched: the same type IDs, parent chaining, activators and properties.

Each `Build(Uno.UI.DataBinding.BindableType parent)` method works the same way. It takes `parent`, or else creates a new `Uno.UI.DataBinding.BindableType` with a numeric ID and a `typeof(...)`. For the ItemsStackPanel builder these are 126 and `global::Windows.UI.Xaml.Controls.ItemsStackPanel`. It passes that object to the base builder, here `MetadataBuilder_041.Build`. It adds an activator only when `parent == null`, so a derived builder that hands its own instance down does not get the base activator. It then registers string-named properties with getter and optional setter handlers, plus the `...Property` dependency properties, and returns the object. The local that carries all of this is called `businessType`. That name says nothing about what the object is. A reader has to look back at the declaration to see it is a `BindableType`.

The naming also varies between builders. The ItemsWrapGrid builder uses `that`, and it is laid out differently: a multi-line constructor call, a fully qualified `global::AotBuildBootstrapUpdate.Wasm.MetadataBuilder_041.Build`, and method groups passed straight to `AddActivator`/`AddProperty`. The StreamGeometry, EventTrigger and Setter builders, and probably many more, use `businessType`. I want a single name, and `bindableType` fits best. It matches the declared type and the `IBindableType` return type, and it reads naturally in `bindableType.AddProperty(...)`.

I considered also bringing the two layouts in line, for example by dropping the explicit `new Uno.UI.DataBinding.PropertyGetterHandler(...)` wrappers or qualifying every builder call the same way. I'm not doing that here. Those edits change how each call is written, and they make the rename harder to review. A pure identifier rename is easy to check: every use of the old name inside `Build` becomes the new name, and nothing else moves. The local static getters and setters, such as `GetItemsUpdatingScrollMode` and `SetFillRule`, take `instance` and never touch the local, so they stay as they are.

There are a few edge cases. The local functions declared after `return` are inside the same method, so I need to confirm that none of them captures or shadows a variable already called `bindableType`. In the lines I'm changing they don't. Each of these files defines one `Build` method with a single local, so renaming it cannot collide with a parameter. The parameter is still `parent`. The `parent == null` check, the order of `AddProperty` calls and the numeric IDs must all stay as they are. Registration order and IDs may matter to lookup code elsewhere, and this change has no reason to touch them.

Beyond this file, every sibling builder needs the same treatment: ItemsWrapGrid, StreamGeometry, EventTrigger, Setter, and probably the remaining `MetadataBuilder_*` files too. Otherwise the inconsistency just moves around. These files look like the output of a generator. If the project contains the template or generator that writes them, that probably needs a look as well, so that regenerating them does not bring `businessType` back.

On testing, there is no behaviour change to assert beyond "it still builds and binds". The useful check is that the AOT Wasm bootstrap project still compiles. After that, a binding smoke test should resolve a property through the metadata, for example `Orientation` on ItemsStackPanel or `Value` on Setter, and it should still find the getter and setter. A search for `businessType` and for a local named `that` in the builders should find nothing left over.